When an AL3 group maps onto child rows of the policy, such as a Reason keyed on ReasonCd or a Form inside the Forms holder, the conversion does not behave as it should. A stored row with the same key is not found, so a second row is added next to it. A "?" sent under QM processing overwrites the stored value instead of leaving it alone. An updated form can also lose its holder row when old rows are cleaned up. Matching rows should be updated in place, unknown values should be kept, and holder rows should survive. Tests should cover all three.

The row matching for a mapped recordset loops over the key columns from the configuration. For each one it only compares values when the recordset name of the call equals vSeqArray[i], which is the field name. For Reason keyed on ReasonCd, "REASON" never equals "REASONCD", so every existing row counts as a non-match and a new row is appended. The comment above the check says the recordset name is compared to the field name from the configuration, but it should be the recordset name from the configuration, which is vSearchArray. So I change the comparison to use vSearchArray[i] and reword the comment to say recordset name. I keep the HasFieldChanged test on the field itself.

The "?" case is in the field update. vOri is the trimmed stored value, and CompareValues then runs against oChangedField.NewValue. A literal "?" there looks like a real change and gets written over the stored value. I could filter "?" out earlier, where values are read from the message. But this update already has the stored value in hand, so the simplest fix is to set NewValue to vOri when it is "?" before comparing. The compare then sees no change. CompareValues can also reach its typed branches with strings that do not parse, and I would rather that give crError than an exception escaping the convert. So I also catch FormatException there. I still need to check how callers handle crError.

For holders, after the call to CopyToBaseXSetRecord, the code marks the parent and VRef xSETs as updated when a holder node's row is updated. The check searches NODE_HOLDER_LIST for the node name with commas around it, but it only upper-cases the list, not the name. It also tests the index with "> 0", so a match at index 0 is missed. A node stored as "Form" against an upper-cased list probably never matches. The holder row is then not marked and goes away with the old rows, since it is not in the message. I upper-case both sides and accept any index of 0 or more.

The test fixture needs a holder to prove this. I give the node table a Forms node with VirtHide "1" and a Form child keyed on FormNumber. I add a Forms recordset with one holder row, 100400001, which refers to the policy 100100001 and whose chapter holds form rows carrying vrefXSetID. Existing callers keep the old fixture through a wrapper that passes no forms. The 5BPI layout gets two more fields: 04 at 77 with length 3 for a code, and 05 at 80 with length 20 for a description. A shared helper adds mapping rows that target a given recordset with RowRelation 0 and then converts a 5BPI record for PA-77 with that data appended.

The tests need to pin down three things. First, converting "R1 Sold car" against a stored R1 row leaves exactly one Reason row, keeps XSetID 100300002, and changes ReasonDesc to "Sold car", with no exceptions. Second, with QMProcessing on, "R1 ?" leaves ReasonDesc as "Moved". Third, "F1 New" against a stored F1 form leaves one row in the Forms node and sets FormDesc of 100500002 to "New".

Edge cases to watch: "?" is only treated as unknown when the whole value is exactly "?", so a description that merely contains a question mark still updates. A NewValue of null is left alone. The holder fix depends on how NODE_HOLDER_LIST is spelled and delimited. If it has no leading or trailing comma, the first or last name would still be missed, so I want to check that.